The `CopyCurrent` method in the waterBoard7 design-copy code takes a boolean named `flag` that decides which way a design folder is copied. Callers and readers can't tell the direction from the name. The parameter name should say what the true value means, without changing behaviour.

Right now `CopyCurrent(currentDir, storageDir, flag)` normalizes both paths and copies with `CopyFolder`. When `flag` is false it copies currentDir into storageDir, which keeps the active board's state. When `flag` is true it copies storageDir into currentDir, which applies a stored design. The doc comment explains this, but at a call site a bare true or false says nothing, and "flag" is a poor name for a direction switch. I'm renaming the parameter to `bApplyStored` so the true case reads as "apply the stored design". I'm also updating the summary comment, which names the parameter twice. I considered replacing the bool with an enum or splitting it into two methods. That would change the signature for every caller, and a rename keeps the public shape intact.

Behaviour stays identical. The source/target selection, the early return when the source doesn't exist, and the try block all stay as they are. Callers that pass the argument by name, if any, still need a look and would have to switch to the new name. Positional calls are unaffected. A test should pin down both directions: true copies storage into current, false copies current into storage.